When a user has a plant or plant type selected in the location tree and then switches to the Online, latest device software changes, or multiple parameters tab, the tab shows nothing for that node. The user has to click another node and click back before the data loads. Switching to one of these tabs should load the data for the node that is already selected, so the view is never stale or empty.

The tab flags IsSelectedOnline, IsSelectedDeviceSoftwareChangesLatest and IsSelectedParamsPlMultiple only store the value and raise OnPropertyChanged. The data loading happens elsewhere. The plant and plant type nodes do their reading inside their own IsSelected setter, and that setter checks which tab flags are set at that moment. So a node selected before its tab becomes active never reads for that tab. Nothing re-triggers the read when the tab changes, only a new node selection does. The fix that fits the existing flow is to replay the selection. When one of these three flags turns true, I take the selected item of TreeViewLocs on the main window (Ui.WindowMainApp) and, if it is an itemContent, set its IsSelected to true again. That reuses the node's own read logic and avoids copying the plant and plant-type loading into this class. IsSelectedRmDispl is left alone because it has no such read.

Edge cases: only act when the flag becomes true, not when it is cleared. Guard against Application.Current or MainWindow being null, or the window not being a WindowMainApp, since these setters may run during startup. Also skip the read when nothing is selected or the selection is not an itemContent. I still need to confirm that setting IsSelected to true on an already-selected item runs its setter body and is not short-circuited by an equality check. A test should select a plant, then activate each of the three tabs, and check that the read fires once per activation.